The ODE wrapper's heightfield height callback and the trimesh per-triangle, triangle-array and ray callbacks are static managed methods that native ODE code must call into. Today they cannot be handed to the native library as plain cdecl function pointers. The goal is for these four methods to be directly callable from unmanaged code, so that heightfields and trimesh filtering work through native callbacks.

HeightfieldGetHeight_Callback, _TriCallback, _TriArrayCallback and _TriRayCallback are ordinary internal static unsafe methods in Module1. They take raw pointers such as void* user data and dxGeom*, and int or float arguments, and return float, int or void. Those are all blittable types, so nothing stops them from being exposed natively. As they stand, though, native ODE probably can only reach them through a marshalled delegate whose lifetime has to be managed by hand. What I want is to take their address as an unmanaged function pointer and pass it straight to the native setters. Marking each method with UnmanagedCallersOnly and the CallConvCdecl convention does exactly that, and it matches the cdecl convention ODE uses for its callbacks.

The attribute has a side effect. Managed code can no longer call these methods directly, so every place that registers them has to change. Those call sites probably create delegates today, and they need to use &Method with a delegate* unmanaged[Cdecl] type instead. The P/Invoke signatures that accept the callbacks have to change to match. The file also needs using directives for System.Runtime.InteropServices and System.Runtime.CompilerServices. An exception that escapes one of these methods would cross into native code and probably end the process, so the bodies should not throw. A test should build a heightfield and a trimesh with a filter callback, run collisions, and confirm that the callbacks fire and return the expected values.